The scan-results code uses opaque or mismatched local and handler names. In OnPutToList the new list row is called e1, and elsewhere the list's SelectedIndexChanged handler is named listScan_SelectedItemsChanged, which matches neither the control nor the event. Rename these so readers can follow the code. Behaviour must not change.

OnPutToList builds a ListView.GLItem for each detected threat. It adds subitems for the recommended action, malware name, upper-cased type, a risk-level icon and the file name. It tags the row with the FileStatusData, checks it, resets the action and clean result, appends it to list, scrolls to the last row and invalidates. The local holding the row is e1, which says nothing and reads like an event-args variable. I'm renaming it to item. That is purely local, so nothing outside the method is affected, and the order of subitem adds and state changes stays exactly as it is.

In the related file the handler listScan_SelectedItemsChanged is wired to list.SelectedIndexChanged. I'm renaming it to list_SelectedIndexChanged, the usual control_Event form. The subscription line must change at the same time or the build breaks. Any other references to the old name, in designer files for example, still need a check. Since nothing behavioural changes, a test only needs to confirm that adding a threat still produces a checked row with the same subitems and that selection still fires the handler.